The mapping helper's overloads are cluttered with explicit casts that add nothing, such as casting a literal null to the mapping collection type and casting the ignore array to an enumerable. They make the code harder to read. I want them gone, with identical mapping behavior.

Each short Map overload forwards to the full one. It passes a null that is explicitly cast to PropertyMappingcollection. The full overload then builds its ignore list from ignoreArgs through an IEnumerable<string> cast. None of these casts change meaning. The sixth argument already lands on the PropertyMappingcollection parameter. A string[] converts implicitly to IEnumerable<string>, so the List<string> constructor picks the same overload as before. I am dropping the casts, not rewriting the calls with named arguments, because the point is less noise and unchanged binding.

The main risk is overload resolution. A bare null can bind differently once the cast is gone. I still need to check every Map overload, including the one that takes a List<string>, so that no call becomes ambiguous or moves to another target. A null ignoreArgs still reaches the List<string> constructor as before. A test should confirm that mapping with and without an ignore list copies and skips the same properties as before.